Variable parameter values are keyed by the object's public Id when they are looked up, cached and written to MODES_VarVal. Elsewhere, stored rows and lookup dictionaries use the object's inner identifier. Because the two disagree, values for an object can be missed or saved under the wrong key. Reading and saving variable values must use the same object identity that storage uses.

In this file, three places put obj.Id into the object slot. Two build a VarValDicKey, which is used to find an existing MODES_VarVal row for a layer, parameter, source and timestamp. The third sets idObject on a newly created MODES_VarValRow. The surrounding code keys objects by IdInner: the object dictionary in the loading code is built with ToDictionary(o => o.IdInner), and the ParamKey lookup into VarValuesListDic is moving to genObj.IdInner. Probably VarValuesDic is filled from row.idObject too, so a key built from Id won't match whenever Id and IdInner differ. A missed lookup then adds a duplicate row instead of updating the existing one, or writes a row that later reads never find.

The fix is to use obj.IdInner in all three places. I'm not trying to map Id to the inner id at each call site, because the row column already holds the inner value. The Renteza.Cryptography using looks unused here, and I'll drop it while I'm in the file. Other callers that build object id lists, such as the GetActualDataForObjects call, need the same switch. A test should use an object whose Id differs from IdInner and check that saving updates the existing VarVal row rather than adding a duplicate, and that reading returns the values.